The special wine tests clean up after themselves only when every assertion passes. Each test ends by calling the sober helper, destroys the objects it spawned, or restores the global random state as its final statements. When an assertion fails partway, that cleanup never runs. The player is left drunk or wet, holding wines or a journal, or a spawned minimap, player or boar stays in the world. Tests in other areas then fail for reasons that have nothing to do with them. The wanted outcome is that every test in this class leaves shared state as it found it, pass or fail.

Right now almost every test in SpecialWineTests starts with Sober() and ends with another Sober() call. That trailing call is what resets the local player for whichever test runs next. The same pattern holds for the one-off resources. The Skinfaxi test destroys its Minimap GameObject at the end. The BloodAsh test destroys the spawned "Other" player and the boar at the end. The Loki test puts UnityEngine.Random.state back after reseeding with InitState(9). All of these sit after the asserts, so an xUnit assertion exception skips them. A single failure then spreads: later tests start with a stale minimap instance, an extra player in the scene, a seeded RNG, or a player still carrying wine effects.

For the player reset I want one place that always runs. The class constructor already calls World.Boot(), and xUnit builds a new instance per test and disposes it afterwards if it implements IDisposable. So I'll make the class implement System.IDisposable, have Dispose() call Sober(), and drop every trailing Sober() from the test bodies. I considered wrapping each body in try/finally with Sober() in the finally. That repeats the same line many times and is easy to forget in a new test. Dispose covers tests written later for free. The sibling JokeWineTests already uses the Dispose pattern, so this matches it. Sober() calls in the middle of a test stay. The Freyja test, for example, sobers up between drinks on purpose.

The per-test resources don't fit Dispose well, because they are locals. For those, try/finally inside the test is the natural fit. In the Skinfaxi test the whole loop and the post-removal radius check go in the try, and the finally destroys the map's GameObject. The BloodAsh test needs more care. The "Other" player is spawned partway through, so I'll declare it as null before the try, assign it inside, and in the finally destroy it only when it isn't null. The boar is created before the try, so it is always destroyed. The Loki test captures the seed before the try, does InitState inside it, and restores the state in the finally. The local Rolls function moves into the try with everything else, which is harmless.

A few edge cases. Dispose runs after the finally blocks, so the player is sobered after the minimap or boar is gone. That ordering looks fine, but Sober() probably touches status effects and inventory, and that is worth a glance. Putting Sober() in Dispose also means it runs even when the constructor's boot succeeded but the test body threw early, which is exactly the point. In the BloodAsh test, if destroying the other player throws, the boar destroy is skipped. I'll accept that, since ZNetScene destroy on a valid object shouldn't throw.

Other test classes have the same fragility. Grape food config, world level, and the inventory grid UI test all restore globals at the end. They need the same treatment, so I'll give them try/finally blocks too. JokeWineTests should also restore position, inventory and random state in its Dispose. Those fixes belong alongside this one so that the whole suite is order-independent.

No behaviour under test changes, so the assertions and expected values stay as they are. The real check is that a deliberately broken assertion in any of these tests no longer cascades. The following tests in other classes should still see a sober player with an empty inventory and stomach, no stray Minimap or spawned players, and an unseeded random stream.